The trait-choice tests expect that clearing the first floor's missions gains the player exactly one level and one trait pick. Four missions with their bonuses come to 3000 points, which is two levels. So the tests' skill level and level count are out of step with the real progression, and the second trait pick is never exercised. The tests should expect two levels gained, with a trait offered at the end of each, in both the normal menu flow and the Twitch vote flow. The chosen trait should still be carried onto level 2.

Right now the floor-completion test asserts that gc.sessionData.skillLevel[1] is 2 and that player.skillPoints.levelsGained is 1. The menu test clicks one row in the "Traits" menu and then waits for the next level to load. The Twitch test expects levelsGained to go from 1 to 0 across a single vote. But the four missions plus their bonuses total 3000 points, which is two levels. The player therefore ends at skill level 3 with two levels gained, and a second trait choice is still pending after the first click or vote. I treat the progression as intended and bring the tests in line with it, rather than retuning points so that one level fits the old numbers. Handling both picks also covers the queued-level path, which the old assertions skipped.

In the menu flow, after the first click I wait about a second. I then assert that menu.menuType is "Traits" again and click the first row once more before calling NextLevelLoads. The trait captured from the first pick is still the one checked on level 2, so the second pick only needs to happen, not be asserted. In the Twitch flow, levelsGained starts at 2, drops to 1 after the first vote ends, and I capture `picked` at that point. Then I wait another twitchVoteDuration plus a margin for the second vote and assert it reaches 0. Capturing `picked` before the second vote matters, because Single over the first offered list must see only the first vote's trait.

The tests should pin down four things: two levels from one floor, a fresh "Traits" menu for the second level, a second vote that fully drains levelsGained, and the first chosen trait persisting onto level 2.